The backup and restore module buttons in the main window do nothing. The backup page and the "restore lost data" page are never opened. The restore page also never learns which device is linked, or when a device is plugged in or removed. Users cannot back up the linked device's address book and history tracks, and they cannot recover lost data. Clicking either button should load the right page into the main panel, with the login details and the linked device's information, and the restore page should stay in step with device connect and disconnect events.

Right now the switch on formName that loads a module into panel1 handles "frmBack" and "frmRestore" with only a comment and an early return. No frm is set and nothing is shelled, so the click silently leaves the panel as it was. The device-linked handler only updates lblDevice and calls SetAuthority. The unlinked handler clears picDevice and lblDevice and calls SetAuthority. Neither tells _shellFenrizoDevice anything, so even a loaded restore page would have stale device data.

These two pages are external components hosted through shells, not forms created here. So the early return is right. What is missing is feeding the shell and calling Shell(panel1). For _shellBack, the page name is enough, because the backup page reads Common.LinkDevice itself and works out its target from the filedown setting. The restore page needs more: the url head, the logged-in user's key, id and username, with empty strings when Common.loginuser is null. It also needs a temp path built from the [Config] filedown entry in system.ini through CLDMethod.getDirPath, plus the device fields: id, binduid, bindusername, SN, version, ASN, Programpath and DataPath.

The device fields must be sent both when the page opens and whenever a device links. I'll put them in one helper, AddDeviceParameter, rather than duplicating the eight AddParameter calls. On link I call the helper and then raise ShellEvent(EventName.InNavione). On unlink I reset linkdeviceid to 0 and raise EventName.OutNavione, so the page knows the device is gone. The helper dereferences the DeviceInfo and its Path. When opening restore with Common.LinkDevice unset, that needs a look: it probably depends on SetAuthority keeping the button disabled without a device.

Tests should open each module through its main-window button while logged in with a linked card, and check that the page lands in panel1. For backup, the test should start a copy and confirm the main window is locked (status.isLock) until it finishes. It should also confirm that trying to switch modules during the copy is refused. Linking and unlinking should reach the restore page without errors.